On the new-PC discovery page, the cloud pairing timer can keep running after an old PC connects, or after the user dismisses the old-PC version-incompatible error. That leaves stale pairing activity running. Pairing should stop once a connection is made or the user backs out via that error.

On the new-PC discovery page there is a `cloudPairTimer` and an `isCloudPairTimerRunning` flag. When the connect status reports "Connected,<user>", the handler stores `OldPcUserName` and sets `Connected = true`, but it does not stop the timer or clear the flag. The cloud pairing loop therefore probably keeps ticking against an already established connection. In the version-incompatible branch, the page returns to `PairingStatus.Default` and clears the PIN input, but the flag still claims the timer is running. Any later check of that flag, probably before the timer is started again, would then behave wrongly.

In the connected path I'll stop `cloudPairTimer` and clear the flag right after setting `Connected`, before the BackupSessionInfo branch, so both session paths are covered. In the incompatible-error path I only clear the flag. It is worth confirming that the timer is already stopped there, or that the restart logic relies on the flag alone. A test should check that after a connected status the timer is stopped and the flag is false. It should also check that dismissing the incompatible error lets pairing start again.